On the report page, selecting the third tab of the tab strip shows no report. The report path is never set for that tab and no parameters are passed. Tab "3" should display the same distribution report that tab "2" shows, so users get a working report on every tab.

The report is chosen from bTabStrip_Select.SelectedTab.Value. When the value is "1", the code sets the class report and builds parameters, including "seviye" from sinavHesaplananlar.SeviyeID. When the value is "2", it sets the distribution report. The path also branches on whether currentUser.OkulGrubu is OkulGrup.Ortaogretim. Nothing handles "3", so `parameters` stays null and no path is assigned. The existing comment even states this. The result is an empty or failing report viewer.

Tab "3" needs the same report as tab "2", so the simplest fix is to widen the tab-"2" condition to also accept "3". A separate block would copy the Ortaogretim branching and risk drift between the two. The comment about tabs "1" and "2" must be corrected too. Whatever later code depends on the selected tab probably needs a look, in case it handles "3" differently. A test should check that selecting tab "3" gives the same report path and parameters as tab "2", for both Ortaogretim and other school groups.